The header-building functions in IncludeFunctions2, and the matching ones in the other include classes, create their file-system object through Server.CreateObject. That call needs the classic ASP server object. We want these headers to build the same way when hosted under a test harness. The AdminVideo.asp check, and the menu it drives, should still work.

Right now AddName and WriteHeaderV2 each make the Scripting.FileSystemObject with Server.CreateObject. They use it to see whether an AdminVideo.asp file exists, and if it does they add the video link row to the header. Only the object creation ties these functions to the ASP Server object's COM factory. The path itself still comes from Server.MapPath, and I am keeping that, because it resolves against the requesting page's folder, as the comment in AddName says. The plain VB CreateObject gives back the same late-bound COM object without going through the server wrapper, so FileExists should behave exactly as before.

The same pattern lives in IncludeFunctions and IncludeFunctions3, so I am changing those too and keeping the three classes consistent. Other spots in the project that use Server.CreateObject still need a look. A test should pin down two cases. When AdminVideo.asp exists next to the page, the header includes the video row. When it is absent, the header leaves that row out.